The demo SkyHub TCP connection service no longer builds now that `PayloadSubsystem` is a class holding nested types instead of a namespace. Its outgoing request should also begin with the GPR payload type rather than the authority-request message type, so the demo talks about the right payload.

Right now `TcpConnectionDemoSkyHubService` imports `CustomPayloadMonitor.Payloads.PayloadSubsystem` as a namespace. After connecting `_requestSocket` to the endpoint, it builds a byte list. That list starts with `(byte)PayloadMessageType.AuthorityRequest`, then `0x80`, then the bytes decoded from the base64 `parameter`. `PayloadSubsystem` now lives as a type inside `CustomPayloadMonitor.Payloads`, so the namespace import breaks. I switch to `using static`, as the logger extensions file does.

For the leading byte I write the partly qualified `Payloads.PayloadSubsystem.PayloadType.Gpr`, even though the static import is there. A bare `PayloadType` could possibly clash with another type of that name, and the qualified path leaves no doubt.

The second byte `0x80` and the base64 decoding stay as they are. Whether the receiving side now expects a payload type in that leading position needs a check. A test should capture the bytes sent and confirm:
- the first byte equals `(byte)PayloadType.Gpr`;
- the second byte is `0x80`;
- the decoded parameter bytes follow.